The wrapper reports WrapperInitialized from inside Init, before any caller has hooked InfoEventDelegate, so the event is lost. AppMainForm stays disabled until it hears it, and the host has to re-fire the event by hand. Listeners attached right after Init should receive it on their own.

Right now Init starts m_Timer, sets the mode via SetMode, and then calls InfoEvent(WrapperInfoEvent.WrapperInitialized) synchronously. The callers only subscribe after Init returns, so nobody receives the event. The ZaldeDex host works around this by calling WrapperMain.InfoEvent(WrapperInitialized) again after m_AppMainForm.Init. That leaks wrapper internals into the host, and every other caller would need the same hack. I could add a replay-on-subscribe to the delegate instead. Since the timer-driven event loop already exists, though, it is simpler to set a pending flag in Init and have the tick handler raise the event on its first pass. That pass runs after the m_Exited check and before the m_IsConnecting handling. It has to run on the UI thread after Init has returned, which is true for a timer the caller's message loop services.

If Exit runs first, m_Exited suppresses the report, which is fine. The flag clears before InfoEvent, so a handler that throws or re-enters cannot fire it twice. The host workaround goes away in the same change. A test should check that a listener hooked right after Init gets exactly one WrapperInitialized after the first tick, and none before it.